Rebuilding a folder in place, where the source and destination are the same folder, goes wrong in two ways. The folders that the rebuild creates get walked again, so a file that has just been moved is moved a second time within its series and ends up with the wrong image name. Also, when a folder cannot be created or a file cannot be copied or moved, the failure is silently swallowed. Each file should be placed exactly once, and these I/O and permission failures should reach the caller.

RenameFiles lists the files of SrcFldr and moves or copies each DICOM file into a patient/study/series folder. Only after that does it call Directory.GetDirectories(SrcFldr) to recurse. When SrcFldr and DestFldr are the same, that listing picks up the PT… folders the loop has just made. The recursion then moves each file again, so a single file ends up as IMG00002 and not IMG00001. The fix is to take the folder listing next to the file listing, before anything is moved. The recursion then sees only folders that existed beforehand. I prefer this to filtering out the destination folders by name, which would also skip a real PT folder the user already has.

The error handling is a stack of nested catch (Exception) blocks. The innermost ones swallow everything. The middle one turns any failure into "Patient ID doesn't exist in DICOM files!!!". The outermost passes on only that message, so a failed CreateDirectory or File.Move disappears or gets misreported. I'll add an exception filter to each inner catch so that IOException and UnauthorizedAccessException skip it. The outer catch then rethrows those two with a bare throw, keeping the stack. Other failures keep their current behaviour: a file that cannot be opened is still skipped, and the Patient ID message still comes out unchanged.

The test should rebuild a folder in place that holds one file and assert that it lands at PT001/ST001/SE001/IMG00001. It should then add a second file as x.dcm and rebuild again. That second file's target is taken by the existing IMG00001, so the call should throw an IOException, which ThrowsAny<IOException> checks.